The helper methods that resolve security identifiers and read access rules have cryptic names. On the SID helper it is `gy`, and elsewhere `DoWork` and `FromSid`. On the access-rule helper it is `gj`. Anyone reading the owner-change and permission-change handling in the event collector has to open each helper to learn what a call returns. We want these operations to carry names that say what they do, such as resolving an account name from a security identifier or getting an access rule value. Every caller should use those names consistently, so the event-processing code reads on its own and is easier to maintain.

The owner and permission handling now calls `sidInfo.gy(...)`. It passes the owner SID, taken from `directorySecurity.GetOwner(typeof(SecurityIdentifier))` after the SDDL owner section is applied, and gets back a list of `AccInfo`. It uses only `accountInfo[0].accountName`. It also calls `ruleValues.gj(sidValue, hostName)` to get a list of rule strings. Names like `gy` and `gj` say nothing about the contract, and it is unclear why they are named that way. Another file uses `DoWork` and `FromSid` on the same `GetSidInfo` class. So the same operations go by different and equally opaque names.

I am renaming the methods themselves rather than adding descriptive wrappers beside the old names. Wrappers would leave two names per operation and keep the confusion going. The new names are `GetAccountNameFromSecurityIdentifier` and `GetSidFromAccountName` on `GetSidInfo`, and `GetAccessRuleValue` on `GetAccessRuleValues`. This is a rename only. The arguments, the awaiting, and how results are used stay exactly the same. That includes the existing assumptions that the lookup returns at least one account and that the rule list is not empty. Those paths still throw on an empty result, and I am not changing that here.

Other work follows from this. The method declarations in `GetSidInfo` and `GetAccessRuleValues` have to be renamed. Every call site has to be updated, in this file and in the access-rule reading code that used `DoWork` and `FromSid`. I should search the project for any remaining uses of `gy`, `gj`, `DoWork` and `FromSid` on these classes. Any leftover would break the build, since the old names will no longer exist. For tests, behaviour should be identical. Owner-change handling should still add the first resolved account name. Permission-change handling should still return the rule strings with the change type appended last. The old-versus-new SID comparison should still report the first rule from each side. Tests that call the helpers by their new names should compile and pass unchanged otherwise.